Two test classes each carry an identical private helper that enters dashboard define mode from the site menu and waits for the programming-mode title. The copies can drift apart, and any new test that needs define mode has to paste the same steps a third time. Entering define mode should be one shared step of the app driver that every test calls.

Today each test class has its own private EnterDefineMode. It clicks menu_site, picks site_menu_define_begin, then waits until the screen shows the text of Resource.String.info_prog_mode. Both bodies are identical. The tile tests call it after LogInToDemo, and the sensor-list tests call it after their own LogIn. The step belongs with the other driver actions such as EnterCode and TapTile, because it only drives the app and holds no per-class state. I could put it in a shared base class instead. But the tests already talk to the app through the driver object, and a driver method keeps that single entry point.

I will add a public EnterDefineMode to the driver. It uses the driver's own Do, WaitForScreen and Text, with the same menu steps and the same wait, so nothing changes in behaviour. Then I delete both private copies and replace every call with app.EnterDefineMode(), including the call inside NewMacroTile. Leaving define mode still uses raw Do calls in the tests, and I will leave that alone. No new test is needed. The existing define-mode tests passing unchanged is what shows the move is correct.